Editing a template in the template library works only partly for some channel kinds. Today the test covers only the Zalviro analog template. Versa (Kanab) channels, such as the Bluetooth receive strip, and the plain AnalogIO kind are not covered end to end. It is unclear whether they get a properties strip and view at all. A template of these kinds should open in the editor as unedited. An edit made on its channel strip, such as gain, should reach the room object and mark the template as changed. Apply should then bring the stored template back in line with the edit.

The existing test only ever builds an AnalogIO template for the Zalviro family through LibraryWith. It opens a Zalviro project, round-trips the template into a room object by XML, and checks that stored equals working before a rename and no longer equals it after. It never edits a channel property through the command path the UI uses. It also never tries a Kanab data type. As a result, gaps in the editor's lookups go unnoticed. The data type to object type switch handles only the E-prefixed types. The model objects carry the unprefixed types, such as Microphone or BluetoothReceive, so those fall through. AnalogIO has no view-model entry. The Kanab strips (KBluetoothReceiveVM and the others) have no view that follows the naming rule.

I want to turn the test into a theory over (data type, device family) pairs: AnalogIO with Zalviro and CKBluetoothReceive with Kanab. The project is created for that family. After the XML load, I need to call SetTemplateOrphanLocationID on the working object again, because the load brings in the room object's identity. The comparison should hold even though a Versa channel keeps its own name in the project. That equality check right after opening is the first thing to pin down.

Next, the gain edit. I send a CSetValueCmd for CChannelBase.GainPropertyID with -6.0 through bm.SendCommand, as ChannelBaseModel.SetValue would. Then I check that channel.Gain is -6.0 and that stored no longer equals working. After stored.SetValues(working) they should be equal again, and the existing rename and cancel checks continue from there. The edit must go through the command, not a direct property set, so that the test covers the real route to the room object. I still need to check that the Kanab receive type is a CChannelBase. Alongside the test, the lookups need the unprefixed cases, an AnalogIO entry, and the Kanab strips mapped to the view they are a variant of.